The game can't be built or run headlessly outside the old XNA setup. It still imports the XNA GamerServices, Net and Storage namespaces, and it opens "BoulderDashPortal.xml" in lowercase while the file ships as "BoulderDashPortal.XML". On a case-sensitive file system, loading settings and caves fails. I want cave 1 to load and Rockford to hatch and walk from a test run in a plain working folder.

At the moment the game class asks for "BoulderDashPortal.xml" in three places: when it builds the eGraphicsDef Gfx field, in LoadFromXML through eXMLDef.Load, and in LoadCave through Cave.Load. The shipped file is spelled BoulderDashPortal.XML. On Windows the case mismatch doesn't matter. On a case-sensitive file system the load fails, so LoadCave returns false and nothing plays. I'll make all three names match the shipped spelling exactly. I don't want to add a case-insensitive lookup or a helper, because one fixed name used the same way everywhere is simpler. Other classes may also open this file by a literal name, and those still need checking.

The GamerServices, Net and Storage using directives are probably unused in this file. Those assemblies aren't available outside full XNA, so I'm dropping them and keeping Audio, Content, Graphics, Input and Media. Elsewhere the portal code moves from eAnimationID.aidNone to aNone so it compiles against the enum as it is now. A test should start an eGameDef in a fresh temp working folder that holds a copy of BoulderDashPortal.XML under that exact name. It should assert that LoadCave(1, true) succeeds, run cycles until Rockford hatches, and check that holding Right moves him one cell and leaves empty space behind. Because the game resolves files against the current directory, tests must run one at a time.